The hunting biomes still feel unfinished. Rock field pieces can sit on top of one another or join at the wrong sides. The field just ends with nothing beyond it, and it never grows. Desert and Tropical hunts fill up with Crystal fish. Only Crystal has a bounty boss, and even it lacks the Leviathan. There is no star field or drifting scenery behind the ship, and the minimap cannot be zoomed. Each biome should have its own fish and boss, with Queen Verminess for the Desert. The rock field should join cleanly and extend when the ship nears its edge. Hunts should also get a parallax background and a zoomable minimap.

The scene builder currently makes the rock piece prefab as a plain 6-unit trigger box with no body. It adds its four joining nodes in the order Right, Left, Top, Bottom and rotates each by its index times 90 degrees. That pairing is wrong: Left ends up at 90°, Top at 180° and Bottom at 270°. A joined piece turns its node against the other's, so pieces attached through those nodes come out facing the wrong way. I'll reorder the names to Right, Top, Left, Bottom. Then each node's right axis points out of the piece, and the positions follow that order, with ±3 on x for Right and Left and ±3 on y for Top and Bottom.

Overlap is the other half. Two triggers without a Rigidbody2D don't report each other, so a piece cannot tell that it is landing on another one. I'll give the prefab a kinematic body. I'll also shrink the box to 5.8. Joined pieces' centres sit exactly 6 apart, so a 6-wide box would touch its neighbour and count as overlap. A box a little inside that gap keeps legitimate neighbours apart and still catches real overlaps.

Growing the field needs an edge to grow from. For each of the generators already placed in the loop, I'll put a marker 70 units out along the same angle. It gets a sprite, a black child, and a "Waves" child holding a 12-unit trigger with a CheckToGenerate that points at the player. That child starts inactive, and DisableAtDistance on the edge probably decides when it shows. CheckToGenerate needs something to spawn, so I'll build a LevelGenerator prefab whose ProceduralLevelGeneration holds the structure prefab. It should probably fire only the first time the ship arrives; I still need to check that CheckToGenerate does that, or it could keep stacking fields.

For enemies, the existing fallback sends every non-Crystal biome to the Crystal list. The new Desert/Tropical fish builder has its own `desert` and `tropical` arrays of nine entries each and a `Get`. I'll choose both the lookup function and the name list by biome, and reuse that same lookup for the bosses. The boss block then opens to the Desert with Queen Verminess, and the Crystal roster gains Leviathan. The loop still takes nine types, which matches both new arrays. Tropical has no boss yet, so the condition stays limited to Crystal and Desert.

The background goes in its own helper rather than swelling the scene method. It hangs a background camera and a blurry camera under the "Main Camera" object, then adds a Starfield and a BiomeBackground. Those use the star and background-rock prefabs made once at registration, and their private fields are filled through Ship.Set. The rock prefab drifts on a gravity-free body with drag 1 and parallax. For the minimap I'll keep a reference to the RenderTexture object so a CameraZoomCanvas can zoom it with the scroll wheel.

A test should pin down the geometry rather than the looks. Every piece should be 6 from the piece it hangs under. No two pieces should be closer than 5.8. A fresh Crystal hunt should count four fields, one per generator root, with a plausible total. Flying most of the way toward FieldEdge0 should raise the piece count and make the field count exactly five, which shows the edge spawned one new field and only one.